The putole report command does nothing today: the file it names never shows up on the output sheet. Since OLE objects can't be embedded in the generated workbook, the file should at least appear there as a picture at the given row and column, the way putimage places one.

Right now sAddOleObject is only an empty Try/Catch that returns True, so a putole line is accepted and silently dropped. ClosedXML has no OLE objects, so real embedding isn't possible. The closest useful behaviour is what sAddImage already does with the same arguments (page, row, column, offsets, sizes, filename). I'll have sAddOleObject call sAddImage and return its result, rather than copying the picture code. That way a failure to place the file is reported through the return value instead of being hidden. This only works for files ClosedXML can read as images. Other kinds of file probably just fail the way putimage would.

For the test, I'll write the sample PNG bytes to a temp file and run putole(3,2,0,0,10,10,$a) with that path. Then I'll pick the one picture that isn't the template's "logo" and check that its top-left cell is B3, meaning row 3 and column 2 land where they should.